Several parts of the project need shared values they cannot find in the SolteDex.Classi namespace: an operation outcome (ok or error), an error kind, a fiscal file type (CU, 770, extraordinary works, model A56) and an F24 file type. Without them those parts do not build.

Today the shared enums file in SolteDex.Classi defines `TipoParametroEnum`, `CEsitoVerificaLicenzaEnum` and `CRivenditoreEnum` at namespace level. Code elsewhere probably already refers to an operation outcome, an error type and the kinds of fiscal and F24 file, and none of these exist. I am adding them in the same file, at namespace level, next to the existing enums. There is now an empty `CEnumerativi` static class that is meant to be imported with `using static`. I could nest the new enums inside it, but then every caller would also need that import. Namespace level matches how the existing enums are reached.

I am giving the values explicitly, spaced by ten as `TipoParametroEnum` already is. That leaves room to add members later without renumbering. Where it makes sense I am putting `nonDefinito = 0`, so a default or uninitialised field does not look like a real file type or error. `TipoFileF24Enum` starts with only `Versamenti`, and `TipoErroreEnum` only with `nonDefinito`. If anything persists these as integers the numbers have to stay fixed, so a test should pin the numeric values and check that the default of each enum is the intended zero member. The build also needs `CRichiestaDelega` and the ImportDati using in the CSV tracciato file.